The test helpers show the debug settings page by adding it to the tab control directly. That is not how a user gets to it, and it leaves the page visible after debug mode is switched off. The program should show the debug page only while debug mode is on. Tests should reach it the way a user does, so the page's visibility is actually exercised and does not leak between tests.

Right now Show_page adds any page missing from TABC_Settings straight into its TabPages before selecting it. For TB_DEBUG that bypasses debug mode entirely. The page stays in the control afterwards, so later tests see it whether or not debug mode is on. A click on ToolStripStatusLabel2 turns debug mode on and TL_DEBUG_ON_OFF turns it off. Once Debug_on_of_status calls EnablePage for TB_DEBUG, those clicks decide whether the page shows. The honest route is to press those controls instead of touching TabPages.

I will add a Debug_mode(turn_on) helper that does nothing when the page's presence already matches the wanted state, and otherwise performs the matching click. Show_page calls it only for TB_DEBUG. Other pages are assumed to be present already. Pressing ToolStripStatusLabel2 while debug mode is already on could toggle it off again, so the guard matters. I use the page's presence as the state on the assumption that it follows debug mode, which may not hold when project_debug_tab is set. The Click helper in System_info_Tests and the Debug_page_Tests constructor should call these helpers instead of adding the page to TabPages or reflecting into EnablePage. Tests should check that TB_DEBUG appears in TABC_Settings when debug mode turns on and is gone when it turns off.